GeometricalDistance equality is not symmetric, and it disagrees with its hash code. The same length stored in different units can compare equal one way and unequal the other, and equal instances can hash differently. That breaks dictionary and set lookups. Equality and hashing need to agree and work the same in both directions.

Right now Equals(GeometricalDistance) converts the other value into this instance's unit and compares it with _value exactly. Because the conversion always goes toward the receiver's unit, a.Equals(b) and b.Equals(a) run different conversions, and rounding can make them disagree. GetHashCode hashes Info.Name together with the raw Value and Unit. So two instances that Equals calls equal across units still get different hashes, which breaks the Equals/GetHashCode contract for hashed collections.

I'll compare both sides in the base unit with GetValueInBaseUnit. That makes the comparison symmetric, since both sides now go through the same conversion path. I'll hash Info.Name with that same base-unit value, so equal values hash alike. The alternative is to normalise the hash only, but the unequal comparison would remain. Exact double equality is still sensitive to rounding, so the tolerance overload stays the recommended route, and I'll update the comments to say so. Tests should check that equality holds both ways across two units, that equal instances have equal hashes, and that the same value in the same unit still compares equal.